A debug-file test ends with a small local helper, GetDebugNames, that sits after the assertions and is used only once. That makes the test harder to read top to bottom. The expected drive parameter names should be visible right where they are checked. The test's behaviour should stay the same.

The test loads a debug file and waits for a DebugFileAnalizeEvent. It takes the single standard drive entry and asserts that its parameter names equal GetDebugNames(). That helper is a static local function declared at the very end of the method, after the Save_debug_file "already exists" check. All it does is return Manager.Get_robot_all_debug_parameters((int)MiscDebugType.Drive). A reader meets the call before the definition and has to scroll down to learn that the expected names come straight from the Manager's drive debug parameters.

I'll inline that call into the Assert.Equal and delete the local function. It has one caller, so naming it adds nothing. The sequence comparison stays exactly as it is: Manager's list against drive.Debug_parameters names, in order. The per-parameter value loop, the Fixed_debugs check and the duplicate-save check are untouched. The neighbouring test tidy-ups in other files are independent. No new test is needed; this one should simply still pass.